Texture samplers don't round-trip reliably. A sampler with no min/mag filter but non-default wrap modes, such as CLAMP_TO_EDGE or MIRRORED_REPEAT, loses those modes on save. A sampler built with the parameterless constructor may not default to REPEAT wrapping as glTF expects. Cloning drops the sampler's name, and hash codes are computed incorrectly. Saved and reloaded samplers should match what was built.

The parameterless `Sampler()` constructor is empty, so `WrapS` and `WrapT` keep whatever the enum's default value is. That is probably not `REPEAT`, yet the parameterised constructor already defaults both to `REPEAT`. I'll set both explicitly so the two constructors agree.

In serialization, the block that writes `wrapS` (and probably `wrapT`) only runs when `MagFilter` or `MinFilter` has a value. A sampler with custom wrapping and no filters is therefore written without its wrap modes. I'll widen the condition so it also runs when either wrap differs from `REPEAT`. That still skips the properties for a plain default sampler, rather than always writing them, which keeps the output minimal.

`GetHashCode` has an operator precedence bug. `x * 23 + MinFilter?.GetHashCode() ?? 193` parses as `(x * 23 + MinFilter?.GetHashCode()) ?? 193`. A null filter turns the whole sum into 193 and throws away the earlier terms. Parenthesising the null-coalesce fixes it, and the same pattern is being fixed in the material and accessor code. `Clone` goes through the four-argument constructor and loses `Name`, so I'll copy it with an initializer.

A test should save a document that has a filterless sampler with `CLAMP_TO_EDGE`/`MIRRORED_REPEAT` and a default `new Sampler()`. It should reload the document, compare it to the expected document, and assert that the default sampler comes back as `REPEAT`/`REPEAT`.